In the search results grid, opening a document's change log only works if the audit-log link happens to be the first column. Reordering columns, or clicking some other first column, breaks it or opens the log by mistake. The path used to look up the log is also built with a Windows-only backslash, which fails under Mono on other platforms. Clicking the log link should open the right file's log on any layout and any OS.

Today dgvList_CellContentClick tests e.ColumnIndex == 0, so it assumes the audit-log link column sits at position 0. If the designer order changes, or a test simulates a click on a different column, the wrong cell opens the log and the real link does nothing. I compare against colAuditLog.Index instead, so the check follows that column wherever it sits. I use the Index property rather than a column name, because the handler already reads cells by name and the Index keeps the designer field as the single reference. The sibling grid dgvDocument in UserFolderManagement has the same hard-coded 0, so I fix it the same way using Column6.Index.

The full path is built by joining colFilePath and colFileName with a literal "\\". Under Mono on Linux that gives a bogus name, and GetFullPath does not fix it. Swapping in Path.DirectorySeparatorChar is the smallest change. Path.Combine would also work, but I am keeping the current concatenation shape. A test should probably click the log column for a known file and check that ViewLogForm opens for the right full path. It should also check that clicking another column opens nothing.